The menu layout settings type and its members have opaque names, which makes the grid menu, the tab bar, the sliding menu and the image cells hard to read and risky to edit. One short name is used for the parse routine, the page-count calculation, the column count and the row count at once, so a reader cannot tell from a call which one is meant. Every use of this type should get a descriptive name that says what it holds or does: padding, alignment, font size, columns, rows, menu depth. No behaviour may change anywhere.

Today the grid menu widget keeps a TEL instance, loads it with layout.YL(ApplicationItem), reads header HTML from AL, a title-like value from JL, padding from C and alignment from G. It sizes the grid with DL(extraHeight), counts pages with YL(children.Count), and computes page size as (int)layout.YL * layout.YL. The same identifier is used for the parse call, the page-count overload, a float column count and an integer row count. Even the comments have to describe these members through their letters. The fix is to give the type and its members meaningful names and update every caller.

I am renaming rather than wrapping the type in a readable facade. Callers mutate the object directly: the top padding is reduced in place by 20 units when alignment is Top, top padding is positive and there is more than one page; the image cell overwrites IconPadding after layout so later cells share it; and the tab bar sets Columns to its tab count. A wrapper would have to forward all of those writes and keep the shared-object behaviour, so a plain rename is simpler and keeps semantics exactly. The new names are MenuLayoutData, ParsMenuWeergave, HeaderTekst, TopImageUrl, GlobalPadding, GlobalAlignment, AdjustMenuToFitScreen, CalcNumberOfPages, Columns and Rows. Some of them mix languages and casing, but consistency with the rest of the project matters more than style here.

The tricky part is telling the overloaded and reused short names apart at each call site. YL taking an ApplicationItem becomes ParsMenuWeergave, and YL taking an int becomes CalcNumberOfPages. In the page-size product, the cast operand is Columns and the other is Rows. In the cell class, SL is used both as a number cast to float for text size and as a boolean choosing layout height, so it becomes TextSizeForAndroid in one place and DynamicRowHeight in the other. I have to choose by usage, never by spelling. The assignment from JL into the stored value keeps the same key. Its comment talks about a title while the new name is TopImageUrl, which probably deserves a later look, but I leave the behaviour alone.

Beyond this widget, the image cell class, the tab bar controller (its Layout property, SFN and the CellHeight threshold of 33), and the sliding menu host (MenuDepth, the vertical separator, TextSizeForAndroid, boldFont) all need the same renames. Any other users of the type need them too. The comments that cite member names should be updated to match.

Tests should show that nothing moved. With a 3x4 grid, page 1 should get items 12 to 23. The page indicator should hide when the page count is at most 1. Top padding should drop by 20 units only under top alignment, positive padding and multiple pages. The combined header height, for example 240 for a 180 px image and a 60 px HTML block, should reach the fit-to-screen call. The header HTML should still be read after the layout is parsed.